Calling CreateBooleanDifferenceClipper2 with only a polyline and its clips gives wrong results unless the caller also passes FillRule.NonZero. Subtracting one square from another should just work with the defaults, so that callers do not have to know about fill rules.

Today CreateBooleanDifferenceClipper2 defaults its fillRule to FillRule.Negative. Both the subject and every clip are made counter-clockwise before being handed to BooleanDifference. Under the Negative rule, a region is filled only where the winding number is negative. With everything wound counter-clockwise, that probably means nothing counts as filled. The existing test gets around this by passing FillRule.NonZero by hand, which tells me NonZero is the value callers actually need.

I'm changing the default to FillRule.NonZero and leaving the orientation normalisation alone, since that normalisation is what makes NonZero safe here. Another option would be to wind the shapes clockwise to match Negative. That would give a less intuitive default and turn the orientation code inside out. Callers that pass Negative on purpose keep their behaviour. Callers that rely on the default change, so any call sites that omit the argument still need a look. The test should drop the explicit fill rule and still assert a single result of area 50 when Square(10, 5) is removed from the default square.